The IPR, IPS and TAD commands for the CM-2600d cannot be used over the serial link. Their parameter fields are declared but never created, and the commands are not tied to their command names. Building a request or reading a reply for them therefore has nothing to work with and probably fails with a null reference. Each of these three commands should be constructible and ready to use. It should send its values and parse its reply fields in the order the instrument expects, in the same way as the other CM-2600d commands that are being brought into line.

IPR_Command, IPS_Command and TAD_Command each derive from SerialCommandBase and declare readonly parameter fields such as environmentNo, specularComponent, kind and responseCode. No constructor assigns them. Nothing adds them to the base class's SendParams or RecvParams, and nothing passes the command name to the base. The accessors on these classes therefore read null fields, and the base probably has no parameter list from which to build the outgoing packet or split the reply. TAD_Command exposes an Id of "TAD", but that name is not handed to the base.

I plan to give each class an internal constructor that calls base with its name, "IPR", "IPS" or "TAD". The constructor adds every parameter in packet order, assigning each readonly field inline as it is added. For IPR, the environment number, specular component and kind are sent. The reply holds a four-character ResponseCommandParameter followed by L, C and H as PoweredFloatCommandParameter(6, -2). IPS is the inverse: it sends the environment number, specular component, kind and the same three L, C and H values, and it receives only the response code. TAD sends nothing and receives a four-character code. I keep that code as a StringCommandParameter to match its declared field type rather than switching it to ResponseCommandParameter. I could populate the lists lazily or reflect over the fields, but field declaration order is not guaranteed to match packet order. Listing them explicitly in the constructor makes the order plain and lets the readonly fields be set once. This is the same pattern I am applying to GGS, GGR, ECR and the TDS commands.

Order matters most here. Because the lists are positional, any misordering shifts every later field when the reply is parsed. Some commands in the same effort take a DeviceFirmwareVersion. These three need none, so they stay parameterless. I still need to check that whatever creates these commands goes through the new constructors.

A test should build each command, set its send values, and check the serialized packet's name and field order. It should also feed in a sample reply and confirm that responseCode and, for IPR, L, C and H come back in the right positions with the expected scaling.